Several test classes each define their own private copies of the same small helpers: advancing one frame, finding a live object by name, and listing one side's units. These copies can drift apart. The tests should share one definition of each helper, with no change in behaviour.

Right now MusicControlsTests has a private Frame that calls Host.Frame(Host.Step). MenuJobTests, MatchJobTests and MatchRulesTests each define the same Frame. Most of them also define a Live(name) that takes the first Host.Live entry with that name. MatchJobTests and MatchRulesTests each define Units(tag), which filters Host.Live by tag and by having a general component. Game.Click already steps frames by calling Host.Frame(Host.Step) directly. The static Game class is the natural shared home, since the tests already call Game.Click.

I'll add public Frame, Live and Units to Game and have Click use Frame. Each test file gets `using static Game;` and drops its private copies, so call sites stay unchanged. I need to check that no test class keeps a same-named member that would shadow or clash with the imported ones. I also need to check that System.Linq is available in Game's file for First and Where. The existing tests already cover this. They should still pass with identical frame stepping and lookups.